When a festival makes a gacha product free, the remaining ruby, fame and medal gacha counts fail with a division by zero, because each count is worked out by dividing the user's currency by the product's current price. A free gacha should not be limited by currency, so these counts should report it as effectively unlimited.

GetRemainingRubyGachaCount, GetRemainingFameGachaCount and GetRemainingMedalGachaCount each divide a currency (uc.User.GetRuby(), Fame, Medal) by uc.GetProductPrice for a fixed product (300301, 300303, 300325). The existing comment already admits that a product that is free right now makes this a division by zero. A festival can discount the price to zero, and then any caller of these counts throws. I'll fetch the price once, divide only when it is greater than zero, and otherwise return int.MaxValue. That value reads as "not limited by its currency" without changing the return type. It also stays comparable for callers that take a minimum against other limits, though those callers probably still need a look. A negative price also falls into the unlimited branch, which seems acceptable. I'll update the comment to match.

For the test, the shop table in the test setup needs product 300301 with price 30. With 100 ruby the count is 3. After loading a festival that covers 300301 for a wide date range, the count should be int.MaxValue. The festival load must be reset in a finally block so other tests are not affected.